Clean up a few small naming and readability issues in the WeChat and recording helpers. GetPayInfo stores its result in a variable called login, and a plain local is named like a member field (m_curClip). This misleads anyone reading the code. Behaviour must not change.

GetPayInfo parses the JSON into a WeChatPayInfo. It keeps that result in a local named login and then returns it, which looks like a copy-paste from GetLogin. GetLogin does the same thing with a WeChatLogin, and there the name at least fits, but the temporary adds nothing. In the playback branch, the clip from GetAudioClip sits in a local named m_curClip. The m_ prefix reads like a field, so someone could think the clip is held past the call. It is not: it is only passed to RecordMgr.playRecord, and its length goes to the callback.

I'll return the FromJson result directly in both getters. I'll rename the local to clip. I'm keeping the edits purely local rather than reshaping the callback flow, so the behaviour and the documented callback arguments stay as they are. That includes clip.length being read without a null check, which I'm not touching here. No test changes are needed. Existing tests on parsing and playback should still pass unchanged.